A bare -exam switch on the command line, given with no value, throws instead of being accepted, so any switches after it are never applied. A bare -exam should take no value and let the rest of the line, such as -sim3, still take effect.

The theory TheCommandLineSetsWhatEachSwitchNames feeds one command line through Main's passes and checks which member a switch sets. Today it covers -test and -sim in the Init pass and -session= in the Secondary pass. Nothing covers a bare -exam, which is how the throw went unnoticed. The probable cause is that the parser expects -exam to carry a value and fails when the next token is another switch or there is none. I still need to check the parsing code to confirm it now skips a bare -exam and carries on. This change touches only the test.

Rather than write a separate test that only asserts nothing throws, I'm adding a row that puts -exam in front of -sim3. The row checks the Secondary pass and expects DeviceController.SimulatorMode to be 3. That proves both that the bare switch is tolerated and that parsing continues past it. I'm extending the comment above the theory to say that a bare -exam takes no value and the line goes on, noting that it used to throw.